When the settings dialog is opened from the pause dialog, pressing Cancel or Escape closes only that dialog, leaving the settings screen active with nothing in it. Backing out of settings opened from pause should return to the pause dialog. Backing out of settings shown on its own, as from the main menu, should still close the whole screen.

Today ScreenDialog.ApplyScreenInput closes the dialog and reports the input as handled when its close button is triggered. It also does this on InputManager.Controls.Cancel or Escape. Because the base dialog swallows Cancel and Escape, the owning screen never gets to decide what backing out should do. The dialog just closes itself, whatever it was layered over. That is wrong when the settings dialog sits on top of the pause dialog.

I could let subclasses override and skip base handling for those controls. But every dialog would then repeat the decision, and the base would still do the wrong thing by default. Instead, I drop the Cancel/Escape branch from the base and keep only the close-button case. The screen then routes backing out itself, and SettingsScreen.CloseDialog should choose between returning to the pause dialog and closing the screen. Other dialogs that relied on the base handling Cancel probably need their screens checked. The doc comments should say that backing out belongs to the owning screen.

A test should open pause and move to settings with Submit. It should toggle a preference, send Cancel, and check that the settings dialog is closed, pause is active and the screen is still up. It should then call ShowSettingsOnly, send Escape, and check that the screen is gone.